The camera coclass wrappers in IomAcquisitionCameraRCW, such as GardatraDirectDetectionCamera2Class, are closed single-file class declarations. Companion code in separate files therefore cannot extend them. Their declarations should accept such additions while keeping the COM identity and extern members they already have.

Right now GardatraDirectDetectionCamera2Class is an ordinary public class. It is marked ComImport with a fixed Guid, ClassInterface None, and ComSourceInterfaces naming ICameraDetector2Events. It implements IGardatraDirectDetectionCamera2, the GardatraDirectDetectionCamera2 coclass interface and ICameraDetector2Events_Event. Its members are extern, and a native failure surfaces as a COMException. The problem is that C# requires every declaration of a type to carry the partial modifier before any other file can contribute members. A separate file can now hold the coclass interfaces, for example GardatraDirectDetectionCamera2 with CoClass pointing back at this class, and other code may need to join the class itself.

I will only add partial to the declaration. The attributes, Guid, base list and extern members stay exactly as they are, so the COM identity does not change. Inheriting from the class or wrapping it would break the CoClass mapping, so I don't do that. The sibling wrappers need the same edit: FalconEC, FalconEC2, Flucam, Flucam2, Flucam3, and the other GardatraDirectDetectionCamera classes. Any remaining class declaration without partial still needs a check. A test should build the assembly and confirm that each interface still resolves its CoClass and that the Guid attributes are unchanged.